The three-component vector type used across the geometry code exposes its components, unit axes, zero vector and byte-size constant under opaque names that say nothing about what they are. Code such as the cylinder mesh builder, the point-pair grid, bounding-volume tests and path rendering is very hard to read and review, and mistakes like mixing up the y and z components are easy to make. These members should be reachable under their conventional names (X, Y, Z, UnitX, UnitY, UnitZ, Zero, SizeInBytes), and every caller should use those names. Behaviour must not change.

Right now every access to a vector component in the cylinder builder goes through names like dje_z4YYDLJFR_ejd, dje_zSSQQKY5C_ejd and dje_zQ2HGKRSG_ejd. The static members dje_zUD6HX7RF_ejd, dje_z43CFA4MS_ejd and dje_z45KHDVGK_ejd stand in for well-known vectors. Why these names look this way is unclear. What matters is that a reader has to work out their meaning from context every time, and a wrong guess produces valid code that builds the wrong geometry.

The meaning does follow from the code. The first, second and third component names are written into positions[v,0], [v,1] and [v,2]. They are passed in that order to CreateTranslation, and they drive the y and z loops in PointPairGrid. So they are X, Y and Z. BuildMesh rotates about dje_zUD6HX7RF_ejd, and its top center sits at (0,0,1). The segment code uses the same vector as the "up" direction that RotationBetween turns onto the cylinder axis. That makes it UnitZ. The ring's starting direction, dje_z43CFA4MS_ejd, lies in the plane perpendicular to that axis, and DrawLine scales along x before rotating from it, so it is UnitX. dje_z45KHDVGK_ejd is the center passed to CreateScale and CreateRotation, and it is also the starting value for normal, edge1 and edge2, so it is Zero. In BoundingVolume's separating-axis list, the remaining fixed axis dje_zX2QVLTZW_ejd sits between UnitX and UnitZ, so it is UnitY. PathRenderer2 multiplies the vertex count by dje_zLJUAAX54QD4VWVA_ejd for a buffer byte count and also passes it as the attribute stride, which makes it SizeInBytes.

I could add readable aliases next to the old members and migrate callers gradually. But that leaves two spellings of every component, and the opaque ones would keep turning up in new code. A straight rename, with every call site updated in the same step, is cleaner and keeps the type's surface small. Point3D2 in ContourLayer uses the same opaque component names, as does the offset value cloned there, so those members need the same renaming for consistency. I still need to check which other types share these names.

The rename itself has to be purely mechanical. Inside the files I can read, these are plain field and static-member accesses, and the compiler will flag anything I miss. The one thing the compiler won't catch is code that depends on member names as strings. CylinderPrimitive2 implements ISerializableSettings, so I need to check whether settings or vectors are serialized by field name. If they are, renaming the fields could break previously saved data. Reflection-based bindings or shader attribute lookups by name also still need a look.

Beyond the cylinder file, PathRenderer2, BoundingVolume and ContourLayer are touched, along with every other file that uses Vector33 or Point3D2 components. The comments in the cylinder code, such as the one about the radius being interpolated by z, already describe the behaviour in terms of x, y and z. They read more naturally once the code uses the same names, and they don't need rewording.

A test should pin down that the output is unchanged. PointPairGrid with min 0, max 10 and spacing 1 should still give nine rows per axis, at 0.5 through 8.5. A cylinder segment should still place its top ring at z equal to the length before transformation, and its bottom center at start after it. Bounding-volume hit tests should still use strict comparisons on all three axes. The buffer sizes in PathRenderer2 should still equal vertex count times the per-vertex size.